Switching Airplane or Outdoors mode from the front page, or returning from the mode settings editor, can take a moment. During that time the application gives no sign that it is busy. The user may click again or assume nothing happened. The app should be marked as working for the whole switch and cleared afterwards, including when the switch fails. Tests should verify this.

Today the front page view model's mode setter calls TurnOn or TurnOff on the mode. If that throws, it sends "localSmartSettingError" with "FPVM-2". It then reloads ModeSetting and returns its DesiredValue, and nothing signals that work is in progress. EditModeSettingsViewModel.Back does the same: it turns the mode on if IsModeOn, reports errors under "EMSVM-1", then calls base.Back, again with no busy signal. The view model should not reach into App.Instance directly, because that keeps it untestable. So I will give FrontPageViewModel a settable Action<bool> callback. The main view wires it to App.Instance.IsWorking. The edit view model receives the same callback through its constructor, the way it already receives SendErrorMessage.

The busy flag must always be reset. In the front page setter, the Reload and the cast can throw outside the inner catch, so I will wrap the whole body in try/finally. In Back, a finally on the existing try does the job. The early return when mode is null or SyncOperation is set should not toggle the flag at all. The front page property is set by the view and the tests, so I should probably check for other places that construct FrontPageViewModel and would leave the callback null. The tests should record the flag's values. Toggling a mode on and then off should produce true, false, true, false. Going Back from the editor should produce exactly true, false.